Three problems with environment themes. When the player changes the quality setting, the room on screen keeps its old look: its tiles and walls are not repainted with the new quality's shaders. Theme selection for each block of rooms never picks the last theme in the list, so one theme can never come up. And a theme without its own grid object material leaves grid objects unpainted instead of using the theme's tile material. Quality changes should repaint the current room. Every theme should be reachable, with no block repeating the previous block's theme. Grid objects should always be painted.

Today the quality handler calls SetTheme(CurrentTheme). SetTheme returns early when the requested theme equals CurrentTheme, because re-applying a theme is meant to be a no-op, sound included. So the quality handler never does anything, and the source materials keep their old shaders. I don't want to weaken that guard, because normal room activation relies on it to avoid restarting the ambience loop. Instead the handler keeps the current theme in a local, clears CurrentTheme, and calls SetTheme with the saved value, which forces a full repaint. If no theme has been set yet, the saved value is null and the call probably does nothing, which is fine. I'll extend the comment on SetTheme to say that a quality change clears CurrentTheme on purpose.

Repainting alone isn't enough if it happens before the shaders are swapped. The handler subscribes to QualityManager.OnSetQualityLevel in Awake, and handlers run in the order they subscribe. The MaterialManager probably subscribes during its own Awake, so the order between the two is not fixed. If I subscribe in Start instead, I run after every Awake, so the MaterialManager's handler comes first and the materials I paint from already carry the new quality's shaders. This is the reason for moving the subscription, so the comment should say it. The LevelDirector OnCreateRoom subscription stays in Awake. I'm also adding an OnDestroy that unsubscribes, so a destroyed manager doesn't leave a dead handler on a static event.

Theme selection uses Random.Range with ints, which excludes the upper bound. With an empty queue it calls Range(0, EnvironmentThemes.Length - 1), so the last index never comes up. With a previous theme it calls Range(0, Length - 2) and then shifts values at or above the previous index up by one. The intent is to draw from Length - 1 choices and skip the previous one, but subtracting two loses another slot. So the last theme is unreachable in both branches. The fix is Range(0, Length) and Range(0, Length - 1). I'll correct the worked example in the comment: with 5 themes and previous index 2, Range(0, 4) gives 0 to 3, and 2 and 3 map to 3 and 4.

For grid objects, the tile material fallback sits inside an if on theme.ColorizableGridObjectsMaterial. So the fallback only runs when that reference exists and GetMaterial returns null. A theme with no grid object material at all skips painting entirely, with no warning. I'll flatten this. The grid material is the theme's material if there is one, otherwise tileMaterial. Then it is painted if present, and the warning is logged only when both are missing. Because tileMaterial is checked earlier and the method returns if it is missing, the warning should now be rare.

The helper for the other ambience effects is unchanged, and so is the backup-and-restore of the source materials in Start and its later reset. Only the quality subscription moves ahead of the backup in Start.

For tests, the menu test that switches quality to Fast should also check that SrcTilesAndWallsMaterial, the material the current room is painted from, uses the "Voxel Fast" shader. That proves the repaint happened and came after the swap. For selection, I'll set three themes, ask GetStandardEnvironment for ten block starts spaced bossRoomsEveryXRooms apart, and assert two things: every theme appears, and no block has the same theme as the block before it. Before the fix, the first assertion fails because the third theme can't be picked.